The JSON node types let callers change a tree in ways that behave differently from type to type. Writing an array index past the end appends, while the same write on an object is silently ignored. Reading a missing key hands back a placeholder that creates nodes in the parent when written to. Removal matches by ==. I want these types to do reading, building with Add, and keyed writes on objects, and nothing more. Out-of-range index reads should still give null, and the compact ToString output should stay the same.

Right now JSONArray's int indexer setter appends when the index is below zero or at or past Count, and otherwise replaces. JSONClass's int setter does nothing out of range and otherwise replaces the value at the ElementAt key. Both classes also have Remove(int) and Remove(JSONNode), matching by == (JSONClass catches First's throw), and a ToString(aPrefix) that indents by three spaces. JSONLazyCreator keeps a parent and a key, and its setters, Value and Add build a JSONClass, JSONArray or JSONData and push it up through Set. JSONData.Value also has a setter that resets the tag.

I would rather remove these write paths than make them agree, since picking one rule for out-of-range writes still leaves the lazy write-back and the == removal. The base JSONNode has to lose the int indexer setter, the Value setter, both Remove overloads, ToString(string) and the implicit conversion from string, or the overrides will not line up. JSONLazyCreator becomes a plain node whose key and index reads return a new, empty JSONLazyCreator. JSONClass's string indexer setter and both Add methods stay. JSONClass also drops IEnumerable.

Anything that calls arr[i] = x, node.Value = s, Remove, or ToString with a prefix will break, so every caller needs a look. Without the implicit conversion, assigning a string such as obj["k"] = "text" no longer compiles and needs an explicit JSONData. Tests should check that index reads below zero or at Count return null, that a chained read on a missing key compares == to null, and that compact ToString output stays the same.